The second label on the main form's status strip, which shows the report queue size and the time of the last report read while parsing runs, still has the designer's default name, toolStripStatusLabel2. The name says nothing about what the label does. That makes the timerStatus_Tick handler harder to read, and it makes the UI test look the item up by a meaningless key. I want this label to have a descriptive name that says it shows the report queue. Nothing the user sees should change: the same text, the same position on the status strip and the same refresh behaviour.

Right now the form's designer code creates a ToolStripStatusLabel called toolStripStatusLabel2. It adds it to statusStrip after toolStripStatusLabelCheckForUpdates, sets its Name to the same string, and gives it a size of 0 by 17. In the form code, timerStatus_Tick writes "Report Queue: {0}, Last Report: {1} (Updated every 10 seconds)" into it while m_running is true and clears it otherwise. The only problem is the name. Its sibling is already called toolStripStatusLabelCheckForUpdates, so I'll follow that pattern and call it toolStripStatusLabelReportQueue.

The name appears in several places, and all of them have to change together. In the designer file: the construction, the AddRange entry, the section comment, the Name and Size assignments, and the private field declaration. In the form code: the reference in timerStatus_Tick. The Name string needs care. The test fetches the item through statusStrip.Items with the string key, and that lookup matches on Name, not on the field. If I renamed the field but left Name as "toolStripStatusLabel2", the code would still compile, but the test's lookup would silently return null. So the field and the Name string must stay identical, and the test's key must change with them. I'll keep the item order in AddRange and the size as they are so the layout doesn't shift. I'll also search the project for any other string or reflection uses of the old name before I'm done.

For verification, the existing UI test already covers this. It finds the item by its key on statusStrip and waits until its text starts with "Report Queue: 0, Last Report: ". Once it uses the new key, it confirms that the renamed item can be found under its Name and that the timer still updates it.